Several things on the level map and its camera go wrong at the edges. A saved level index past the last level breaks the map instead of showing the last level. A camera freeze (slow motion at a factor of 0) never reliably ends. A focus with a negative rotation, such as -30 degrees, does not come to rest. We also want to be sure the Start button finishes its fade-in when pressed mid-fade. The map should ease to the last level and show its bubble, and every effect should finish on time.

In LevelMenu, the map picks its current level with Mathf.Max(0, GetCurLevelIdx()). That guards against a negative index but not against one that is too high. A save holding 30, one past the last of the 30 levels, indexes past the end of the array. I clamp to the range 0 to levels.Length - 1, so the camera target passes through the same boundary clamp that dragging uses.

In CameraEffect, slow motion adds delta / Time.timeScale to the tick. At a timeScale of 0 that division has no sensible value, and the freeze need not end after its duration. Storing Time.realtimeSinceStartup when SlowMotion starts and comparing elapsed real time avoids the division entirely. The focus rotation keeps the raw vector, so -30 never matches the 0–360 value that localEulerAngles reads back. Normalising the target through Quaternion.Euler(...).eulerAngles lets it settle at 330. I also make a second Pause keep the enabled state that the first one saved.

The level map test should pin down four things. First, after a 0.3 s linear fade with the mouse held for 0.5 s, the Start button's alpha is 1, and tapping it still loads "Desert_029". Second, after SlowMotion(0.5, 0) and two seconds of running, Time.timeScale is back to 1. Third, the camera's z euler angle is 330. Fourth, with the saved index set to 30 and the map rebuilt, the camera ends at Bound and the Level bubble ends in "30". The Start button's fade behaviour probably lives in code I still need to check.